Playing a looping sound under a postfix that already has a loop playing breaks today: SortedList.Add throws for the duplicate key, so the new clip never takes over. Callers should be able to replay a postfixed loop, with the new clip replacing the old one under that postfix.

At present CreateLoopObject builds a fresh GameObject with a looping AudioSource, starts it, and then calls loopObjectsList.Add(postfix, obj). The comment there already warns that SortedList.Add throws if the postfix is already playing, and says to stop it first, yet nothing in this method does so. So a second PlayLoopSound with the same non-empty postfix fails, and the object just created is left playing with no entry in the list. I'll call StopLoopSound(postfix) at the start of CreateLoopObject. That keeps one place that tears down a postfixed loop, and it runs before any new object exists. I'm assuming StopLoopSound handles a missing key; I still need to check that. The doc comment and the inline comment need updating to say the new loop replaces the old.

The empty-postfix path and the delayed shared-source path go elsewhere, so they don't change here. A test should play "tick" and then "go" under "boost" and assert that exactly one LoopSoundObject_boost source exists, looping and playing "go". The .Single lookup catches a leftover object.